The setup actions name SQL join kinds inconsistently. Some code uses JoinType.Left, some JoinType.LeftJoin, and some JoinType.InnerJoin. We want one consistent naming for join types across the server setup actions, so the code reads uniformly and keeps building once the join-type enum is settled.

This action builds the access-group query. It left-joins AccessGroupCommands onto AccessGroups on the group id and puts the command id filter in the ON clause. The WhenIsNull on Allow then treats a missing command row as a default. The join is requested with JoinType.Left. Other actions spell the same idea as LeftJoin, and they spell inner joins as InnerJoin. The enum probably now settles on LeftOuter and Inner, so every call site has to follow.

The fix is only a rename at the call: JoinType.LeftOuter. It keeps a left outer join with the same ON terms. That matters because moving the command filter into WHERE, or using an inner join, would drop groups that have no command row. I could keep the old names as aliases, but that would keep the inconsistency alive. Every other setup action that uses the old names has to change too. A test should check that the generated SQL still emits a LEFT OUTER JOIN and still returns groups that have no matching command.